The list post-action computations for the two sensor transducers mark the wrong item flag. The PRIMARY_VALUE_UNIT post-edit actions for transducers 1 and 2, and the PRIMARY_VALUE2_VALUE post-read action for transducer 1, clear and set Changed on list items. The rest of the unit handling treats these marks as the initialize flag. Because of this, the marked items are never flagged for initialization, and genuine change marks on those lists get wiped. These three actions should clear and set the initialize flag, under the same conditions and on the same item ranges as now.

Each of the three StartCompute helpers does the same thing. It takes the attribute's CAttrValueListValueBase, calls ResetItem_Flags to clear one flag on every item, and then calls SetItem_Flags on a small range when a condition holds. For the two PRIMARY_VALUE_UNIT post-edit actions, the range is arguments 0 and 3, and the condition is DOWNLOAD_ACTIVE equal to 0. For the PRIMARY_VALUE2_VALUE post-read action, the range is arguments 0 and 1, and the condition is DATASETSTATE exactly 1. After that, each helper drops attr_dirty_flag_mask and informs observers. The flag used in both calls is tListItemFlags.Changed.

That is the bug. These marks describe which items must be initialized, not which items the user changed. The enumerated PRIMARY_VALUE_TYPE computation elsewhere resets the same kind of mark with a raw (tListItemFlags)0x01, and its comment speaks of item flags 0x01. These helpers should use that same flag. As they stand, they set a flag nobody reads for initialization. Worse, the unconditional reset clears Changed on every item, which probably discards real change tracking on these lists each time an edit or read runs.

The fix is to use tListItemFlags.INITIALIZE in both the reset and the set call of each helper. I keep the order, reset first and then set, because the doc comment is right that swapping them would erase the fresh marks. I leave the conditions and ranges exactly as they are; only the flag identity is wrong. I also update the doc comment, which currently says Changed is cleared. I considered passing a raw numeric cast like the enumerated computation does. I prefer the named member, and I would rather change that computation to INITIALIZE too than copy a magic number into three more places. INITIALIZE is probably 0x01, but I should confirm that in the enum before relying on it.

Using the enum type in ResetItem_Flags needs an overload on CAttrValueListValueBase that accepts tListItemFlags and forwards to the UInt16 version. I need to check what the existing call with Changed binds to, and add a small internal forwarder if it is missing. The file with the TLO unit-update helpers also needs a using for DeviceDriver.Types. Separately, in the unit-update helpers, the value read from CAttrValueStringId is now assigned to newUnit and oldUnit through an explicit ushort cast, probably because that property's type is wider than the locals. I should look for any other readers of that property that would need the same cast.

There are edge cases to watch. While a download is active, or when DATASETSTATE is anything but 1, the list must end with no item carrying INITIALIZE. That is the reason the reset stays unconditional. Other flags on the items, including Changed, must survive these helpers untouched now, and the mask passed to ResetItem_Flags only strips the given bits. The dirty-flag removal and observer notification stay the same. The post-read action for transducer 1 has no transducer 2 counterpart among these helpers, so I only change what exists.

A test should run each helper on a list whose items already carry both Changed and INITIALIZE. With the condition true, it should check that INITIALIZE is set exactly on the range passed to SetItem_Flags (0 through 3 for the unit actions, 0 through 1 for the value action), cleared elsewhere, and that Changed is unchanged everywhere. With the condition false, it should check that no item carries INITIALIZE and Changed is still intact. It should also check that the dirty flag is cleared and observers are notified in both cases.